This forum type finds no forum links or thread links on vBulletin boards with search-friendly addresses. Pages that clearly contain "Forum: " cells and thread-title anchors give empty results. When it does find posts, the reported post ID is the gallery_message number instead of the post_message number. For addresses without a page parameter, the computed base URL is the full page address rather than the containing folder the other forum types use. Link discovery, post IDs and base addresses should work on these boards as they do on the others, so that scraping these boards gives correct results.

Every pattern in this constructor is compiled with RegexOptions.IgnorePatternWhitespace. Under that option the literal spaces in "Forum\: </td>", "<a href=", "\" class=" and "<a id=… href=" are ignored. The engine therefore looks for text like "<ahref" and "Forum:</td>", which real markup never contains, so the forum link and thread link patterns can't match. I want to keep the option, because every sibling type uses it. Instead I'll make each intended space a literal by writing it as a one-character class, [ ]. That is the smallest fix, and it keeps this type consistent with the other vBulletin variants, which need exactly the same treatment in their constructors. I also need to check for any other construct the option reinterprets. A bare "#" would start a comment, but none of these three patterns contains one.

The post ID pattern declares two groups both named ID. .NET allows the duplicate name, but Groups["ID"].Value then returns the last capture, which is the gallery_message number. The gallery div is only there to bound the post, so I'll turn its number into an unnamed \d+. That leaves one ID group holding the post_message number. Removing the group is better than having callers read a specific capture, because callers index by name.

For GetBaseUrl, the current code starts from parent.URL.AbsoluteUri. When the page regex doesn't match, the whole address survives, query string included. Starting from base.GetBaseUrl(parent) probably yields the parent folder, which is what the comment should then describe. The page check still tests parent.URL.AbsoluteUri, not the new starting value. I need to look at what the matched branch does with baseUrl, because it will now receive the base-class result instead of the raw address. The other variant that trims on "page=" makes the same switch.

Tests should cover these cases:
- A snippet containing "Forum: </td>" followed by an anchor with class fjsel yields the expected URL and Name.
- A thread anchor like "showthread.php/45/title" captures the URL ending at "45/" and the ID.
- A post with post_message_12 and a later gallery_message_99 reports 12.
- An address with no page parameter produces the same base URL as the base implementation.